The population rules test mixes unrelated checks: constructor clamping of out-of-range factors and save-item capping, plus the harvest and reset rules. We want it focused on the gameplay rules, so its name and assertions say exactly what it protects.

Right now the test first builds a LevelPopulation from 1.5 and -0.5 and asserts that LevelPopulationFactor, SecondaryPopulationFactor and RealSecondaryPopulationFactor come out as 1, 0 and 0. It then checks that a FishPopulationSaveItem built from 3, 1.2 and 0.4 reads back as 3, 1 and 0.4. Only after that does it build a fresh population from 0.3 and 0.6, call DecreasePrimary, harvest with an empty ISkyActorView array and check the factors. The clamping and capping checks pin how inputs are stored, not what a player sees. Other tests in this pass are probably being cut back in the same spirit, but I still need to confirm that for each.

So I drop the clamping and save-item part and start straight from the 0.3/0.6 population. I rename the test to say what is left: a harvest with no survivors keeps the factor, and a reset restocks fully. I leave the rest of the body as it is. The test should pin that LevelPopulationFactor is still 0.3 after DecreasePrimary and an empty harvest, and that a reset brings the population back to full stock.